Saving a new breaker in the add-breaker dialog goes wrong with several settings it cannot use. A multiplier step that is zero or too small for the list shows its step message but saves anyway. An unreadable CSV file is passed over silently. An MCCB left with an empty I3max field fails to save. With more than one dial, only part of the formula selections is checked. In each case the user should see a message saying what is wrong, and the dialog should stay open and unsaved. Half-built breakers should never be stored.

In the save handler, the relay multiplier lists are built from a count computed as (max − min + 0.001) / step, cast to int, plus one. Each list is filled in its own try block. When something throws, the catch shows MB_IM_STEPOVER or MB_TM_STEPOVER, and then the save carries on and finishes. The user is told the step is wrong, but the breaker is stored anyway with a half-filled list. A zero step is worse. Dividing by zero gives an infinity, and an unchecked cast of that does not throw, so the count probably comes out as garbage or negative. The loop is then skipped, and no message appears at all.

I am fixing this in two ways. The cast goes inside checked(...), so a zero step (infinite quotient) raises an overflow instead of producing a silent count. A step small enough to overrun the I1 or T1 array already throws inside the loop. Both catches, after their message, set m_bSavedState to false and return. I would rather stop the save than clamp the step or the count. Clamping would save a breaker the user never described. Stopping lets them correct the field in the dialog they are already in.

The CSV path has the same kind of gap. LoadCSVData swallows its exception and returns 1. The save only stopped on a return value of 2, so a file that could not be read went on to set In_DI and the other fields as if it had loaded. Whatever 2 means stays handled the same way. I will treat any non-zero result as a stop, set m_bSavedState to false, and return. The catch inside LoadCSVData will show e.Message, so the user learns why the file failed instead of just finding the dialog still open.

For the MCCB subtypes, I3max is read with Convert.ToSingle on both the Sa–Mds and the Ae–NsxA branches. CheckValid asks for I3max only when the instantaneous part is on. An empty box is therefore allowed through, and then it throws during the save. I will store 0 when the text is empty, the same way the empty dial values further down are stored, and convert the text otherwise.

CheckValid needs changing too. The dial-formula checks for cmbLTF1 through cmbLTF7 form an else-if chain on cmbDialNum.SelectedIndex > n. With one dial (index 0), none of the conditions hold, so nothing is checked. With more dials, only the first matching branch runs, and LTF2 and later are never looked at. The fix is independent ifs on SelectedIndex >= n, so that every dial up to the chosen count needs a formula. I should check that index −1 (no count chosen) still skips all of them, which >= 0 does.

A test should click Save for each bad case and assert three things: the expected message text is shown, SavedState is false, and no failure was raised. The cases are a two-dial MCCB missing its second formula, an OCR relay with a zero IM or TM step, and a CSV source pointing at a file that does not exist. Since several cases need the message text, the message-box capture that the empty-name test already uses should become a shared helper. A companion case should save an MCCB with I3max empty and the instantaneous part off, and confirm that it saves with I3max at 0.